The configurator's partial form class still carries an unused `using Es.Common;` directive and stale fields: `EnkmVersion`, `doc` and `PortAdressing`. These add unneeded dependencies and clutter. Remove this dead weight so the project builds cleanly without the unused references.

This partial of `EnkmConfigurator` imports `Es.Common` and declares a public `Enkms.Structurs.EnkmStructur.Version EnkmVersion`, a private `XmlDocument doc` and a private `List<ushort> PortAdressing`. The same kind of cleanup is going on in sibling files, where unused `using` directives and fields such as `EnkmVersion`, `doc`, `channel` and `treeViewObject` are being dropped. So I'm treating these members as dead in this partial too. I'll delete them rather than leave them in or mark them obsolete. Keeping them only preserves a tie to `Es.Common` and to names that would collide across partials.

Before deleting, I still need to search the whole partial class for any reads or writes of `EnkmVersion`, `doc` or `PortAdressing`. Because all partials share one class, a duplicate `doc` elsewhere matters. A field left behind in one partial after removal from another would also matter. `System.Xml` and `System.Collections.Generic` may still be needed by the remaining code, so I keep those imports. The check is simply that the solution compiles with no missing-member or ambiguous-name errors.